Callers of Element.Play and Element.makeSound must currently pass a wait time and a callback even when they have nothing to give. Play ignores the wait time, and many callers have no use for the callback. Both arguments should become optional so these calls stay short and clear.

Element.Play(float waitTime, bool sendMixpanelEvent = false) requires a waitTime. Its own summary says the value is not used here, so callers have to invent a zero for nothing. makeSound(PlaylistEntry, bool, Action<ActiveSound>) needs a callback even though it already returns the ActiveSound. Per its comment, the sound is added to activeSounds and played when the clip callback runs. So a caller that only wants the returned sound still has to supply a callback. I'll give waitTime a default of 0 and the callback a default of null. MinionUiCtrl.SetUiState gets the same treatment for waitTime. That keeps every existing call valid and leaves behaviour unchanged for them. I prefer this to overloads, which would be extra methods to keep in step.

Both methods are virtual. Any overrides in subclasses should probably declare matching defaults. C# resolves a default from the static type at the call site, so a mismatch would be confusing. Those overrides need a look. A null callback is the real edge case. I need to check that makeSound's body tests the callback before invoking it. Otherwise calling with the default would throw when the clip loads. A test should call makeSound without a callback and confirm the sound still reaches activeSounds and plays. A second test should check that Play() with no arguments behaves like Play(0).